The event provider for the DataGraphT events has three `add` accessors: DataGraphTChanged, DataGraphTDataSourceEventReceived, and DataGraphTLoadingStatus. Each one creates a sink helper object in a local variable named `obj2`. The name says nothing about what the object is, which makes these accessors harder to read and review than they should be. I want the local to have a name that says what it holds, used the same way in all three accessors. Behaviour must not change at all: the order of advising, the cookie, the delegate assignment and the list add all stay as they are.

Each of the three `add` accessors follows the same steps. It calls `Init()` if needed and creates an `IDataGraphTEvents_SinkHelper` in a local called `obj2`. It calls `m_ConnectionPoint.Advise` with that local, which returns a cookie. Only after that does it store the cookie in `m_dwCookie`, set the delegate field for that event, and add the helper to `m_aEventSinkHelpers`. The first accessor carries a comment saying Advise runs before the helper is stored, so a throwing Advise leaves the list unchanged. That ordering matters, and a rename must not disturb it.

The only issue is readability. `obj2` is a meaningless name, and it appears four or five times in each accessor. I'll rename it to `helper` because the type is a sink helper and the list it goes into is `m_aEventSinkHelpers`. The name fits both. A longer name like `sinkHelper` would work too, but `helper` is short and unambiguous inside these small blocks. I'm not restructuring anything, such as pulling the shared steps into one method that takes the delegate to set. That would touch the locking and `finally` structure around each accessor and turn a rename into a behaviour review. The three blocks stay parallel, and each one still differs only in which delegate field it sets.

I have to rename every use in each block consistently: the declaration, the Advise argument, the two field assignments and the list add. I should also check that no other local in these scopes is already called `helper`. The `remove` accessors probably have their own loop variables, and I should glance at them to confirm nothing clashes, but I won't change them here. The comment in the first accessor talks about "the helper", so it stays accurate without edits.

Since this is a pure rename, no test needs to change. Any existing test of these events should still hold. Adding a handler still results in exactly one Advise call and one list entry with the right cookie and delegate. If Advise throws, the helper list still doesn't grow.